Drawing a chart with large series is far slower than it should be, and the time grows much faster than the number of points. The renderer and the trend lines each re-read a series' values point by point, and while scanning for the axis range the renderer re-reads the whole series once for every single value it looks at. Charts with many points should render in time roughly proportional to their size, showing the same bars, lines, pie slices and trend lines as today.

The renderer has a private Values helper that sizes an array from DataPointCount and fills it with one GetValue call per index. GetValue itself calls Values(component) on the series each time, so building one array already asks the provider for the full list once per point. Worse, the min/max scan in DrawSeries calls Values(d) for its foreach and then again for Values(d).Length inside the inner loop, so a series of n points is rebuilt about n+1 times. The trend classes carry their own copy of the same loop in Data.

I want the series to hand back all values of a component in one read. I'll add an internal GetValues on Series that takes the component's list once and converts every element, and pull the null/DBNull/parse logic out of GetValue into a shared ToNumber so both paths convert identically: null, DBNull and unparseable text become 0, and GetValue keeps returning 0 for an out-of-range index. I'd rather fix it in Series than just cache in the renderer, because the trend code has the identical problem and both copies of the loop can then go. DrawSeries's range scan reads each series once and takes points from that array's length; DrawPie and the per-series drawing loop use the same call. Previously points was only updated inside the inner loop; since it starts at 0 and is maxed, an empty series leaves it unchanged either way. I should still check that DataPointCount and the length of the values list agree for every component. The unused-looking random field in Chart can probably go too.

A test should pin that GetValues matches GetValue for every index, including null, DBNull and non-numeric entries, that trend outputs are unchanged, and ideally that the provider list is read once per component per draw.